When tiles are cut from source images, the bitmap cache records the last image under one name but loads the bitmap from a path built a different way. For world files whose names don't match a lowercase ".tfw" exactly, the cache key isn't the real image path. The cache should be keyed on the exact file it loads.

In the tile loop, I build the image path twice from `aWldFile.fileName`. For the reload check and for `lastImageFileName` I use a string `Replace(".tfw", ".tif")`. To construct the `Bitmap` I use `Path.ChangeExtension`. These agree only when the name ends in lowercase ".tfw" and has no other ".tfw" in it. With ".TFW", another world-file extension, or ".tfw" in a folder name, the remembered name is not the file that is actually open. The cache then tracks a name that differs from the path of the loaded bitmap. I compute `imagePath` once with `Path.ChangeExtension` and use it for the comparison, the load and the stored name. That way the key is the loaded file by construction, rather than patching `Replace` to be case-insensitive. The same duplicated pattern probably exists in the other tiling code paths, so those need the same fix.

While I'm in the file, I also drop the `tileImage = null; graph = null;` lines after `Dispose`. They add nothing before the forced `GC.Collect`. I still need to check that neither variable is read again in that block.

A test should feed uppercase-extension world files and confirm that consecutive tiles from one image reuse the bitmap. It should also confirm that switching images loads the correct file.